The cumulative flow diagram chart converter crashes when its binding supplies null or something other than a sequence of dashboard chart data points. This happens for example before data loads. It should produce an empty chart instead, matching the sibling chart converters, so a dashboard never fails just because data is missing.

Right now Convert casts value with "as" to IEnumerable<DashBoardItemChartDataPointViewModel>. It then calls OrderBy on the result right away. The comment even says a null or mismatched value throws. During binding, value can easily be null, such as while the view model is still loading, or of another type, and the cast quietly yields null. The exception then comes out of the converter and breaks the dashboard.

I'll fall back to an empty sequence by coalescing inputList with Enumerable.Empty before OrderBy. The loop then runs zero times and the method returns an empty resultList, which the chart should probably draw as nothing. I prefer this to an early return of some sentinel because the return type stays the same list the chart already expects. The workload and earned value converters are getting the same treatment, so all three behave alike. I'll also correct the comment. A test should check that null and an unrelated object both return an empty list and don't throw, and that normal input is still ordered by XValue.